Two problems with the memory-file functions. First, reading a .MES memory file into SQL fails when another process already has that file open for reading, for example a viewer or a backup tool. A second reader should be allowed. Second, when the output .MES file for a memory write cannot be created, for example because its directory does not exist, the call reports "no value" and leaves no readable error. That looks like an empty result. It should be reported as a real failure, and the last-error text should explain that the output file could not be created.

Today the memory reader opens the input file with a FileStream using FileMode.Open and no access argument. That probably defaults to read-write access, so it fails whenever someone else holds the file open, even only for reading. All the reader needs is read access, so asking for FileAccess.Read is the smallest fix that matches what it does. I could also relax the sharing mode, but a file another reader has open is exactly the case I want covered, and read access alone should handle it. In the memory test, I'll hold the file open with File.OpenRead while ReadMemoryToSQL runs, and assert that it still returns MVAL_OK.

On the write side, the catch that guards creating the output file calls StopMemFunction with MVAL_NoValue and only writes to the dump. A caller can't tell that apart from "nothing to write". I'll change the state to MVAL_MeasuringError and set LastErrStr to the function name, "Err - can't create output file", and the exception message. The dump reuses that same string, so the two can't drift apart. CallLockCheck(false) and the early return of getThreadMEM_mResult() stay the same. Another early error path elsewhere returns without releasing its lock, so I'll add the CallLockCheck(false) call there as well.

The test calls WriteMemoryFromSQL directly rather than through Poll, with a path under a directory that doesn't exist. It pins down two things: rState is MVAL_MeasuringError, and GetLastErrStr() contains "can't create output file". Right after that, the test reads a good out.mes back, which shows the failed call left the library usable. That should hold if the lock is released correctly.